The game script keeps a private `times` field that is only written once during setup, copied from `baseTime`, and appears to have no other use. It adds noise and implies timing logic that isn't there. Drop this dead state without changing any gameplay or timer behaviour.

Right now `NewBehaviourScript1` declares a private float `times`, and during setup it assigns `times = baseTime`, just before setting the level label and starting the `timerCount` coroutine. A comment above that assignment says `baseTime` starts at 0 and counts whole seconds, so the line always sets `times` to 0. As far as I can tell, nothing reads `times` afterward. The timer presumably works through `baseTime` and the coroutine, but I still need to search the rest of the file to confirm `times` has no other reads or writes.

If it is truly unused, I'll delete both the field and the assignment, along with the comment that only explains it. I won't try to rewire `times` into the timer, because that would change behaviour rather than clean up. `baseTime` and the `timerCount` start stay untouched. Because `times` is private, no other script can reference it. The only check needed is that the project compiles and the level timer still counts and displays as before.